Requests whose body is sent with chunked transfer encoding, and so carry no Content-Length, reach the backend service with an empty body because the proxy drops it. Such bodies should be forwarded intact, like length-delimited ones. Separately, image responses returned as files should keep the backend's status code rather than losing it.

When the forwarder copies the request body it returns early if ContentLength is null. Chunked uploads always have a null ContentLength, so the outgoing request is sent with no content. Even past that check, the copy only runs when ContentLength is greater than zero, and it uses ContentLength.Value as the buffer size, which cannot work without a length. I plan to skip the early return when a Transfer-Encoding header is present, copy whenever the length is unknown or positive, and use a fixed 81920-byte buffer in place of the declared length. Checking for the header, instead of always copying when the length is missing, keeps bodiless requests such as GETs on the early return.

In the image branch, the FileStreamResult is returned without copy.StatusCode being set, so the backend's status is probably lost. I will set it from statusCode before returning. A test should post a chunked JSON body to the echo service and check that the response is 200 OK and echoes the payload.